MainComm cannot express some buret operations with the shared identifiers. A parameter-table read needs a set type that marks its reply as a memory dump. A parameter-table write uses the memory protocol and has no command value. Reading a dosing unit slot's address and service data from the system service has no item names to use. Without these, MainComm cannot read or write parameter tables or describe dosing units correctly.

In this common identifier file, the dosing set-type enum ends at DOS_GRADIENT_INIT4 = 0x200007. Nothing there names a parameter-table read, a parameter-table write, or the Info.Assembly.DosUnits.n address and service-data items. So MainComm has no way to name these operations. Rather than invent new numbers, I will map each one onto a code that already exists. The read becomes ParameterTable, equal to COMMONid.QUERY_TYPE.QUERY_BIN_ANSWER, so the reply is treated as a binary memory dump. The write goes in a small BURET_COMMAND enum, with PARAMETER_TABLE equal to COMMONid.SET_TYPE.SET_MEMORY, which uses the memory protocol with header 0xAFFE0001. The two slot items become constants that alias SYSTEMid's INFO_ASSEMBLY_DOSUNITS_ADDRESS (5004) and INFO_ASSEMBLY_DOSUNITS_SERVICEDATA (1000001). The SYSTEMid note says those numbers are firmware codes and must not be renumbered, so aliasing them is better than copying the numbers.

For the edge cases, I still need to check that QUERY_BIN_ANSWER does not collide with any of the existing 0x2000xx values in the set-type enum. Reverse lookups on that enum would become ambiguous if it does. Tests should pin down these aliased values. They should also check that a parameter-table write is framed with the memory header, and that a parameter-table read's reply is parsed as a dump.